The item forms carry compiler warnings and clutter from locals that are assigned and never read. Examples are a stored NewRowIndex and message strings that are built only to be passed once to MessageBox.Show. The handlers in this file should stay exactly as they behave now but with that noise gone, so that real warnings are easier to spot.

In the cell event handler near the top of this file, `newRowIndex` is set from `s.NewRowIndex` and never used again. Every later decision uses `e.RowIndex`, `e.ColumnIndex` and the selected cell's column. Further down, the duplicate-value check builds `errorString` and hands it straight to `MessageBox.Show`, and nothing else reads it. I'll drop the first local. For the second, I'll pass the concatenation inline. I could also keep the named string, since it reads a little more clearly, but the same cleanup is being done across the sibling forms, and one style keeps them consistent.

Reading `NewRowIndex` is a plain property read, so removing it probably changes nothing at runtime. I should still confirm that nothing else in the method depended on it. The message text, caption, buttons, icon and RTL options must stay identical character for character, including the Arabic spacing and the bracketed column name. The same order matters too: `CurrentCell` is set first and the box is shown after. A useful check is a duplicate entry in one column. It should still select the offending cell, show the same error, and then clear `txtboxCurrentCellOldValueAR`.